In the boss-battle completion check of GameplayManager, the local variables are named as if they count hits, but they actually count bosses and destroyed bosses. The names mislead anyone reading the win condition. They should say what they count, with no change in behaviour.

The block runs during GameplayState.BossBattle when bCompleted is false. It takes _bossObjects.Count into nBossHitCount. It increments nHitCounter for each Armour whose destroyed flag is set. The battle counts as won only when the count is above zero and the destroyed tally is at least the count. Nothing here counts hits. The names suggest hit points, which sends a reader looking for per-hit damage logic and clashes with the comment above them, which talks about every entry reporting destroyed.

I'm renaming them to nBossCount and nDestroyedCount. That is the smallest fix that makes the condition read the way the comment explains it. I'm not restructuring the loop, for example into a LINQ All(). All() returns true on an empty list, so it would need a separate guard anyway, and the explicit count check already handles the empty-list case while bosses are still spawning. Both variables are local, so nothing outside the block changes. Behaviour is identical, so any existing boss-completion tests should still pass unchanged.